In the repayment-list window, the merge command ("he bing") drops every loan row that comes after the last repayment. With no repayment at all, it drops every loan. Those trailing loans should be merged by the same rules and kept in the grid, so no data vanishes.

The merge routine collects the indices of the repayment rows in `list`. It then treats each span ending at the next index as a segment. The loans in a segment are grouped by date, rate, term method, base and both priorities. Each group becomes one summed row, and the repayment follows it. Because a segment only closes at a repayment index, the loans after the last repayment never reach the rebuilt grid. I'll append `dgCal.Rows.Count` to `list` as a sentinel, so one loop closes the tail too and I don't need a second copy of the grouping logic. The sentinel is not a real row, so the loop must stop before it records that index as a repayment and tries to read it.

I'll update the summary comment as well. The test helper `open` needs an optional text argument so a test can append rows 7 and 8 after the last repayment and then run the merge. The test should pin down that they merge into "7、8" with an amount of 300, while the earlier merged groups and repayments stay in place.